The rule-lookup and Wiegand-matching helpers in the Invixium integration are very hard to read. They don't say what they access. Enum descriptions, configuration fields such as the finger, card, ID and face access-rule keys, the proximity sensor action, the pass/fail Wiegand ids and the input Wiegand list are all reached through opaque helper objects with names like GateToken, Holder33 and Sentinel282. A reader can't tell which property a comparison uses without tracing each one. I want these helpers to read the named properties and the enum description directly, with behaviour unchanged, so the code can be reviewed and maintained.

Each small helper here works the same way. The Add*Rule methods key a dictionary on an enum's description string, obtained through GateToken.GetDescription((Enum)option). The Matches* predicates compare an entry's key, or its lower-cased name, against a configuration value fetched through a per-field accessor object: GroupToken, CheckToken, CableSpool, Sentinel282, Sentinel422, Sentinel342 and the rest. The Wiegand matchers read the value id through Holder33 and compare it with an output-configuration id read through PaddingToken, InstanceHolder0762, SingletonHolder058 or Sentinel492. Nothing in the names says which field each one is. Only the call sites elsewhere, like the card rule being "matched on the check token", hint at the meaning.

The fix is to name the fields. The device-key predicates compare entry keys with DeviceConfiguration.FingerBiometricAccessRule, CardAccessRule, IdAccessRule and FaceAccessRule, and the configuration-key one uses ProximitySensorEventAction. The name matchers use Configuration.BiometricAccessRule, CardAccessRule, IdAccessRule and FaceAccessRule. The sensor one uses Sensor.ProximitySensorEventAction. The Wiegand output variants compare wiegandValues.Id with IdentificationPassId, IdentificationFailId, VerificationPassId and VerificationFailId, in that order. The input matcher reads InputConfiguration.InputWiegands. Descriptions come from an option.GetDescription() extension. I assume each accessor maps to the field I'm replacing it with. That mapping has to be right or the comparisons change silently, so I'll check every pairing against the accessor definitions before removing anything.

I'll call GetDescription as an extension method rather than keep a static call through some other helper class. That matches how the sibling files are being updated, which now use value.GetDescription() with IR.Integration.Util imported. This file probably needs the same using directive, and I still need to look at its header. The casts to Enum disappear because the extension is called on the typed enum value. That only works if the extension's receiver accepts these option enums, which I also need to confirm.

The semantics have to stay exactly as they are. Key comparisons stay exact and case-sensitive through ToString(). Name comparisons stay lower-cased on both sides. The Wiegand input matcher still returns false whenever WiegandInputStatus is off, even if the ids are equal. The input match still filters with Where and checks Count > 0 after a null check. Duplicate descriptions would still throw from Dictionary.Add, just as before. Calling ToString() on a configuration property that is null would throw, as it did before if the accessor returned null. I'm not changing that behaviour here.

Other files use the same accessors: rule building, face and proximity registration, and the configuration push that reads connection.DeviceTypeDetails and settings properties. Those call sites have to switch to the named members at the same time. Otherwise the accessor types stay referenced and can't be dropped. Any remaining Holder or Sentinel references need a project-wide search.

Tests should pin several things. Each Add*Rule method should key its dictionary by the enum's description and store either the description (the name methods) or the (ToString(), int) pair (the others). Each MatchesDeviceKey and MatchesConfigurationName variant should hit its own field, tested by setting distinct values on all four fields so a mix-up fails. The four Wiegand output variants should each compare against the right pass or fail id. The input matcher should reject an input with an equal id when its status flag is false, and accept it when the flag is true.